In the test scene builders, tree nodes created directly on objects, such as the Mine location's click trees, all keep the default id. Their saved state collides, so after a menu trip the trees come back sharing one state instead of each keeping its own. Each node needs its own per-level id, the way the editor numbers them.

Right now the HogItem helper in the Mine builder adds ClickDetection and Sequence straight to the Logic object with AddComponent, and never sets their id. Only LogicNode assigns ++_nodeId. The id is the save key, so every click tree in Mine probably saves under the same key, and after a trip one tree's state overwrites the others. The same pattern is in the dialog, tools and quest-device builders. I want a small Node<T> helper that adds the component and assigns the next id. LogicNode should go through it too, so numbering lives in one place. Each builder resets _nodeId to 0 at its root, so every level's ids start fresh, as the editor does, and don't depend on which scene was built first.

I still need to check that nothing relies on those nodes sharing the default id. The test loads Mine and clicks the Cup, then does a menu trip. It should then assert that the four ClickDetection states on Location/Logic read Complete, Running, Running, Running, in order.